In the scale-bar tick drawing, the flag that decides whether a tick is drawn longer has a cryptic name, `ft`, that says nothing about its meaning. It should read plainly as "this is a long tick", so the code is easier to follow and maintain. Behaviour must not change.

The tick loop takes the next RectTransform from `_ticks` and sets a boolean that is true when the metre value `m` is a whole multiple of 1000 (checked with Mathf.Approximately on `m % 1000f`) or when the step is 1000 or more. That boolean picks a height of Tick * 1.5 instead of Tick in sizeDelta. The name `ft` is unclear, and a reader has to rebuild its meaning from the condition and the comment above it. I'll rename it to `longTick`, which matches that comment, and leave the expression, the sizes, the position and the rotation untouched. The same kind of cleanup is happening in other files, for example `sx2`/`sy2` becoming `nx`/`ny`, and `value2` becoming `link`.

The variable is local to this block, so nothing else refers to it and no other code needs to change. No new test is needed. An existing check on tick lengths, if there is one, should still pass: longer ticks at every 1000 m, and all ticks longer once the step reaches 1000.